The print preview window opens without the report the user just set up, so there is nothing to review before printing. Preview should show the right report: the concrete report for DS9108 loggers, and the standard report for every other logger.

Today the print path builds a PrintPreviewForm and calls ShowDialog without giving it any report. That is why the preview comes up empty. printForm already holds both candidates. One is ConcreteReportControl, used when printForm.DS9108 is set. The other is ReportControl, which I cast to DevExpress's XtraReport. I'll assign the matching one to previewForm.Report before showing the dialog, choosing on DS9108 rather than guessing from whichever control happens to be populated. I still need to check that PrintPreviewForm actually exposes a Report property and renders it when it loads. printForm.Close() keeps running after the dialog closes. A test should confirm that a DS9108 logger previews the concrete report and a non-DS9108 logger previews the standard one.

While I'm here, I'll simplify how the family code becomes an OWEclo.iButtonFamily. The code parses the hex text into an int, turns that int back into a decimal string, and passes it to Enum.Parse. Casting the int directly gives the same value without the round trip. As far as I can tell, an unlisted family code yields an unnamed enum value either way, so nothing downstream should change.